The local holding the Guid passed to FindConnectionPoint in the weight-sensor event provider is named as if it were a class ID, but it is the interface identifier of the outgoing event interface. The name misleads readers; it should describe its actual role.

Init builds a Guid from a sixteen-byte array and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint. The comment above the array already calls those bytes the interface identifier that FindConnectionPoint matches against. The variable, however, is called CLSID_IJalvavanWeightSensorEvents_EventProvider. That suggests a coclass ID and hints that the provider class is being identified, which is wrong. I am renaming it to outGoingInterfaceIID, which says what the value is: the IID of the outgoing (source) interface. I am not renaming the event interface or the provider class themselves.

The byte array, the Guid construction and the call stay exactly as they are, so runtime behaviour does not change. Only the declaration and its single use in the FindConnectionPoint call need updating. The stepper event provider has the same misleading CLSID_ name and gets the same rename, so both providers read alike. No new test is needed. Existing subscribe and unsubscribe behaviour should simply keep passing.